The rendering tests have no shared way to set up a scene. Each test would have to write its own material set, create a camera, make it the active camera and place objects with a transform. We want one helper that gives every rendering test the same known materials, camera and placement, so the tests stay short and their pixel checks stay consistent.

The test support file ends after the existing TestGame code, and nothing in it builds a scene. The new rendering tests need the same setup each time. They need a material set with Default, Green and Blue, a camera at a known spot that RenderManager uses as ActiveCamera, and objects placed with a world matrix. Their pixel assertions, such as Lime at the centre, only hold if that camera position is fixed. I add a static Scenes class in the same TalneTix.Tests namespace. Make writes the materials XML next to the test binaries under AppContext.BaseDirectory, because MaterialSetComponent takes a file path and not a string. Place wraps a component in a child GameObject together with a PreTransformComponent.

The summary says the camera is at (0, 0, 2) and looks at the origin. That has to be what a bare CameraComponent does, or the helper must set it. I still need to check the component's defaults. Every test writes the same file, so tests running in parallel could collide. Because the content is identical this is probably harmless, but it is worth keeping in mind. The tests themselves pin down the behaviour: tint colours, the sky colour in a corner, and mesh filters.